Lua scripts cannot pass their functions to the C# APIs that take callbacks of type System.Action<bool>, Action<string>, Action<string,string>, Action<string,string,string> or Action<string,bool,string>. This blocks Lua code, for example code working with the Topon SDK singleton now exposed to Lua, from receiving results. Lua functions, including table methods called with self, should be usable for these callback types.

Today DelegateFactory.Init has an empty body, so no DelegateTraits entry exists for any delegate type. When Lua hands a function to a C# member whose parameter is Action<bool>, Action<string> or one of the multi-string forms, the binding layer probably finds no factory for that type and cannot build the delegate. The new Lua-facing wrapper that exposes MonoSingleton<ToponSdkManager>.Instance registers only Instance and __tostring, so it does not itself bring in these signatures. Which members actually take them still needs a check in the SDK manager.

I follow the existing factory contract. Each method takes the LuaFunction, an optional LuaTable self and a flag. It returns a lambda that forwards the arguments to func.Call, and it puts self first when the flag is set, so Lua methods written with colon syntax get their table. Init registers each factory through DelegateTraits<T>.Init. I add only the five concrete types needed rather than a general mechanism, because the registry is keyed by exact closed generic type. Action<string,bool,string> needs its own entry because the order of argument types matters. A test should pass a Lua function, and also a table method, for each type, invoke the delegate from C#, and check that the arguments come through in order, with self first when a table is bound.